The unit-handling code decides everything by comparing `unitType` against bare numbers: 1, 2, 3, 10, 11, 12, 13 and 20. Nothing in those checks says which device a number means, so anyone reading or changing them has to look up the mapping elsewhere. Some checks list several types together, and others rely on numeric order (below 20, 3 and above), which makes mistakes easy. I want every such check, in the unit thread and in the manager that calls it, to name the device it means. Behaviour must stay exactly the same for every unit type.

Today the unit thread branches on `_unitConfig.unitType` with literals throughout. The poll setup treats 10, 12 and 13 as self-reporting units: it sets `send_timeout` to 30000 instead of 2500 and gives them a `time_out_secs` of 3600. Type 11 shares the `InitFromDB` path with them but takes `Properties.Settings.Default.UnitTimeout`. Type 2 goes to `_shark2`, types 1 and 3 go to `_shark1`, and 10, 12 and 13 go to `_cw_dev`. Type 3 skips every serial port open, close and dispose. Type 11 uses newline framing in the receive parser. Two checks are range checks rather than equality: `IS_RS232_OR_MODBUSRTU` is `unitType < 20`, and `portisopen` is forced true for `unitType >= 3`. The manager class has the same literal `== 2` in its SHARK-200 guards for version reading, config writes, firmware update, table handover and reset.

The problem is readability and the risk of drift, not a runtime fault. The meaning of 10 versus 11 versus 12 matters because 11 is handled differently in five places, and a reader cannot tell that from the numbers alone. I give each value a name on `UnitConfiguration`: SHARK-100 over Ethernet (1), SHARK-200 over Ethernet (2), SHARK-100 over RS-485 (3), WS5500 Ethernet (10), WSTKC60 Ethernet (11), WS5500 kg Ethernet (12), WS5900 Ethernet (13), and the G160 X-ray database type (20). Then I swap every literal comparison for the matching name, in this file and in the manager.

I use `const int` members on `UnitConfiguration` rather than an enum. `unitType` is an int and is probably loaded from stored configuration. An enum would need casts at every load and compare site, and it would change the field's type for other callers I haven't checked. Constants keep the field untouched and leave each comparison's type as it is. Putting them on `UnitConfiguration` keeps them next to the field they describe, so both files can reach them the same way.

The range checks are the edge case I have to get right. `< 20` becomes "less than the X-ray database type", and `>= 3` becomes "at least the RS-485 SHARK-100 type". Both still depend on the numeric ordering of the types, so the constants must keep exactly these values, and any new type has to be numbered with those ranges in mind. I keep the existing comments that explain these boundaries, since they still describe the behaviour. I also check that each multi-type condition keeps its exact membership. The time-out and request branches use 10, 12 and 13. The `InitFromDB` block and the 32-frame rate check use 10, 11, 12 and 13. Mixing those sets up would silently change type 11.

Beyond this file, the manager's `== 2` guards change the same way. I should also search the project for any remaining `unitType` literals, for example in the UI or in config loading, so the naming is consistent. I'll look at those places rather than assume they are already covered.

A test should show that nothing changed in behaviour. It should fix the constants' numeric values so nobody renumbers them by accident. For each type it should check:
- types 10, 12 and 13 get a 30000 send timeout and a 3600 s `time_out_secs`;
- type 11 gets `UnitTimeout` and newline framing;
- type 13 counts as serial/Modbus RTU and type 20 does not;
- type 3 never touches `_comPort`;
- only type 2 passes the manager's SHARK-200 guards.